At login, the clan in the login response should become the player's own clan, the same way a newly created clan does. Otherwise the player's clan state after login can differ from the state after creating a clan, so it should be handled identically.

Right now the login command calls BackendResponseHandler.HandleBackendClan with only the clan, and only when loginResponse.clan.tag is not empty. An empty tag means the player has no clan, and that guard stays as it is. The clan-creation path now calls the handler with two extra boolean arguments, both true, and that path documents that the created clan becomes the player's clan. Login is the other place where the backend tells us which clan belongs to the player, so it should pass the same flags. I infer that they mark the clan as the player's and apply it fully, but I still need to read the handler's signature to confirm what each one means.

I'll pass both flags explicitly instead of relying on any default, so the two call sites read the same. This file also needs the Network.Requests namespace, probably because the handler or something it depends on is reached through it. I need to check that the import doesn't cause any name ambiguity. A test should check two things: a login with a tagged clan leaves the player in that clan, just as creating a clan does, and a login with an empty tag leaves the player without a clan.